In the flight script, the four private fields that hold the decoded upgrade levels are named `spd`, `mvt`, `arm` and `Dmg`. They read almost the same as the public stats they scale: `Speed`, `Mvt`, `Armor` and `DMG`. `mvt` and `Mvt` differ only by case, and `Dmg` and `DMG` nearly do. That makes the bonus code easy to misread and easy to break with a one-letter typo. The fields should be renamed so each one plainly reads as an upgrade level. Behaviour must stay exactly the same.

At start-up the script reads a float from PlayerPrefs under the key formed from the saved "id". It scales it by 10000, subtracts 10000 and rounds, then splits the result into four digits. The units digit goes to `Dmg`, the tens to `arm`, the hundreds to `mvt` and the thousands to `spd`. Each non-zero digit then raises its stat by stat × level / 25. The trouble is the names. `Mvt += Mvt * mvt / 25` compiles, but it only works because C# is case-sensitive. `DMG * Dmg` is just as fragile. Swapping one case by mistake would silently scale a stat by itself.

I'm giving the four fields a `Level` suffix, as `spdLevel`, `mvtLevel`, `armLevel` and `dmgLevel`. I considered renaming the public stats instead. They are public, so other scripts or inspector values probably depend on them, and changing them would reach well beyond this file. The private fields can be renamed in place. Their uses are the declarations, the digit extraction and the four bonus lines. The comment that walks through the 1.2345 example also names these fields, so it needs the new names too.

Nothing about the arithmetic changes. The rounding still happens before the modulo steps. The thresholds remain `> 0`, and the divisor stays 25. `Zirh` is still set from the upgraded `Armor`. A test should check that a stored value like 1.2345 still yields dmg 5, arm 4, mvt 3 and spd 2. It should also check that the final `DMG`, `Armor`, `Mvt` and `Speed` match what the old names produced. A stored value with zero digits should leave the matching stats untouched.